When the server confirms that a chest task has been opened, the task we hold keeps its old state. The scene then reads stale progress. Closing the chest connection also leaves its message handlers attached. Opened tasks should show as processing, and a closed connection should deliver nothing more.

Right now the open-task reply handler checks `IsSupport` and passes `data` to `m_SceneDelegate.didReceivedOpenTask`. It stores nothing, yet the scene reads progress from `TChestData.Instance.TaskInfo`, so the state there stays whatever it was before the open. The smallest fix is to set `TaskInfo.TaskState` to `TTaskState.tsProcessing` before notifying the scene. I only do this when the reply's `Id` matches the held task's `Id`, compared with `SysImport.strIsEqualIgnoreCase`, because a reply for some other task must not flip the current one. I'm not replacing the whole `TaskInfo` with the reply, since it is probably not a full task record. The comment above the handler should be reworded to match.

In the close path, `m_Comm.Close()` runs and the field is nulled, but the handlers registered on `m_Comm` are never removed. So I'll call `RemoveAllMsgProcs()` before `Close()`. A test should check that a matching open reply sets the state to processing, that a different `Id` leaves it alone, and that after close no handler fires.